Loading stored camera events fails when an event's bitmap was empty. Such bitmaps are saved with a NULL Data column, and reading them back throws. These events should load normally and carry an empty bitmap, so event lists keep working.

When the reader loop builds each cameraEventArgs, it fills BitmapData by casting reader.GetValue(4) straight to byte[]. The existing comment already says that empty bitmaps are stored as a NULL Data column. For those rows GetValue returns DBNull, so the cast throws an invalid cast exception. That aborts the whole read, not just the one event, and the user loses every event in the list.

I check reader.IsDBNull(4) first. On NULL I assign a zero-length byte array, and otherwise I keep the existing cast. I prefer an empty array to leaving BitmapData null because it mirrors what was originally saved. It also spares callers a null check, which they probably don't do today. Consumers that decode the bitmap should still get a look to confirm they handle zero length. A test should save an event with an empty bitmap and read it back, expecting a non-null, zero-length BitmapData. A non-empty bitmap should still round-trip unchanged.